The hotel report test that clicks the Excel export button parses the saved SpreadsheetML file inline, with its own namespace and row/cell query. That reading logic should live in one shared place, so every export test reads exported rows the same way.

Right now the test saves to a unique temp .xls path and clicks Excel_BTN. It then declares the "urn:schemas-microsoft-com:office:spreadsheet" namespace and loads the file with XDocument. It turns each Row descendant into a list of its Data values. This parsing is probably repeated in other export tests, much as the preview print page worked out its own margins. Those are now moving to one shared margin function, so I'll treat the test side the same way. I'll call a helper, Exported(Target), that returns the rows in the same shape, a list of lists of strings. Then Rows(0)(0) and R(0)/R(2) keep working unchanged.

The helper has to keep the current semantics exactly. It collects Data descendants only, so a cell with no Data element is skipped and later columns shift left. If the helper counted Cell elements instead, the index 2 used for the room would change meaning. The test should still pin the "Booking No" header in the first cell and a row whose first column is the seeded booking and whose third column is the seeded room. Other tests that parse exports inline still need a look, so they can switch to the helper too.